In the "Can Text" phone handling, the loop that clears the flag on the previously textable number uses the variable name `phone2`. That name says nothing about its role, so the confirmation handler is harder to read. Rename it to say what it is, with behavior left exactly as it is.

When the user agrees to move "Can Text" to a new number, the handler walks `Contract.Entity.Phones`. For each phone whose `Number` matches `Contract.Entity.TextAddress`, it sets `CanText` to false and decrements `textingcount`. The loop variable is `phone2`, probably named that way to avoid clashing with a `phone` variable in the enclosing scope. The numeric suffix doesn't say that this loop is looking at the other entries, the one that currently holds the texting address. I'll call it `otherPhone`, which states the intent and still avoids the clash.

This is a pure rename. The comparison against `TextAddress`, the assignment of `CanText`, and the `textingcount` decrement all stay the same. Before settling on the name, I need to check that `otherPhone` isn't already declared in an enclosing scope of this handler. No other file needs to change, and a test would only confirm that exactly one phone keeps "Can Text" after the swap.